The type-entity `ToString` methods in several schema namespaces (NotIfc, Ifc2x3, Ifc4, Ifc4x3Add2) write the GlobalId through an unqualified `ImportIO.ToIfcString`. That call should always bind to the top-level `ImportIO` helper, whatever else named `ImportIO` is in scope in a given namespace. This matters because a wrong or ambiguous binding would change how the entity's identifier is serialized. The written STEP text must stay exactly as it is today.

Each affected type (IfcMechanicalFastenerType, the flow meter, waste terminal, member, duct segment and electric generator types) has a one-line `ToString`. It emits the IfcId, the entity keyword and then the fields in constructor order. Plain fields go through `ImportIO.ToIfcString`, and select-typed fields go through `ImportIO.SelectToIfcString` with the `Database`. Every one of these helper calls writes `ImportIO` unqualified, so the C# compiler resolves that name from the enclosing namespace outward. Any `ImportIO` introduced nearer than the global namespace, for instance in NotIfc or one of its schema sub-namespaces, would win. I have not confirmed that such a name exists; that still needs a look across the project.

I want the GlobalId argument, the first field after the keyword, to bind to the root helper explicitly, so I prefix it with `global::`. An alternative is a using-alias at the top of each file. That scatters per-file declarations across many files, whereas the inline qualifier is local to the expression. I am also not qualifying every `ImportIO` call in these methods. That would touch far more text than needed, and the remaining calls keep their current binding. The edit has to be applied the same way in every type entity with this pattern, including files I am not opening one by one, in expression-bodied and block-bodied forms alike.

A test should serialize one instance of each touched type and compare the string character for character with the output before the change. The GlobalId's quoting and position in particular should be identical, and a parse-then-serialize round trip should still produce the same text.